Blackjack and baccarat open the Texas Hold'em settings and help window. Their players get poker help and poker-oriented tabs instead of their own game's rules. These games need a settings and help window that fits them: general and push settings, support, the game's own rules page, and the privacy policy.

The factory switch in UISettingsHelp sends Omaha and Roulette to their own windows. Every other GameID falls through to the default and gets UISettingsHelpTexas, and that includes BLACKJACK and BACCARAT. Neither game has a help center of its own, so copying the poker window with a full help hierarchy for each one would be overkill. I'll use one shared, simpler window instead. It reuses the existing pages (UISettingsGeneral, UISettingsPush, UISupport, UIHtmlViewPage) and builds the rules URL from the help domain, the lowercased game name and the current language. Then I add the two case labels so both games route to that window and leave the default for everything else.

Tab visibility should follow the poker window's rule: settings tabs for ALL or SETTINGS_HELP, help tabs for HELP or SETTINGS_HELP. The default page is GENERAL when settings tabs exist and HELP otherwise. PUSH depends on RemoteNotificationManager.IsSupport and SUPPORT on AppConfig.SUPPORT_SUPPORT. A test should check that both games get the simple window, that each WindowType gets the right tabs, and that the help URL is formed correctly.